The camp scene is missing the wiring its feeding and resting features need. Opening the feed inventory, feeding a critter, resting a critter and spending action points do not work, because the context never binds the signals, mediators and commands behind them. Players need to be able to care for their critters at camp.

Right now the camp context binds a few cross-context items only when it is the first context. It maps FinishedLoadingContextsSignal to its command and StartSignal to CampStartCommand, and that is all. Nothing binds the feed UI views to mediators. Nothing injects the feed, fed, close-inventory or game-settings signals. Nothing maps rest or AP reduction to commands. So those views never get mediated, and dispatching those signals either fails to inject or does nothing.

I'll bind UpdateGameSettingsSignal, CritterFedSignal, FeedCritterSignal and CloseFeedInventorySignal as local singletons outside the firstContext check, so they exist whether the camp scene is loaded standalone or on top of another context. FeedUIView and CampUIFeedView get their mediators. RestCritterSignal and ReduceAPSignal get command bindings, because they trigger work rather than just pass notifications. These bindings go before StartSignal so they are in place at start. Other contexts are gaining similar bindings, and I should check that no cross-context binding of the same signals clashes. A test should load the camp context alone and confirm the feed views mediate and that rest and AP commands fire.